The actor pool lookups and the collision check carry needless ceremony. Each lookup stores its query result in a local variable only to return it on the next line. The collision helper declares and zero-initialises a Vector2 that the out argument overwrites at once. The code works, but the clutter makes these small methods harder to scan and out of step with current C# style. Tidy them so each reads as a direct expression of what it does, with no change to behaviour, results or signatures.

Three query methods build a LINQ chain, assign it to a typed local (availableActor or enabledActors), and return that local. GetFirstAvailableActor<T>() returns the first disabled T. Its keyed overload also requires item.Name == key. GetEnabledActors<T>() returns the enabled T instances as a List. The locals add nothing, so returning the chain directly keeps exactly the same semantics. That includes the odd DefaultIfEmpty(null) followed by OfType<T>, which I leave alone. Null is filtered out by OfType, so an empty pool still ends in FirstOrDefault returning default(T). I keep the comment about clones sharing a key through Name. Only the indentation of the chains changes, to a plain continuation indent.

In CheckForCollisions, a Vector2 collisionPosition is constructed up front and then passed as out to actorA.CollidesWith. An out parameter must be assigned by the callee, so that initial value is never read. An inline out variable declaration expresses the same thing. The scope matches, because collisionPosition is used only inside the if block, where both actors get CollisionOccured with the shared point and each other as target. The comment about both actors receiving the same point stays above the if.

This needs a compiler that supports out variable declarations (C# 7). The project's language version probably allows it, but I should confirm. No callers change, since signatures and return types stay identical. Existing tests on pool retrieval and collision dispatch should pass unchanged. If coverage is thin, a test should pin down three things: an empty pool returns default from both lookups, the keyed lookup matches only disabled actors with the given name, and a detected collision notifies both actors with the same position.